The constraint's enforcement blend gets passed into Run, but it has no effect. The pose correction is always applied in full, so a partial enforcement cannot soften it. The correction should scale smoothly with the blend, so partially enforced constraints give intermediate poses instead of snapping fully.

Right now Run takes `blend` (the caller passes `enforcement`) but never reads it. In both branches, the one with DoNotAffectChildren and the plain one, it sets localRotation to the current localRotation multiplied on the right by poseCurve.Evaluate(localRotation). The full correction lands no matter what the enforcement is, and the comment at the call site says as much. My fix is to scale the correction itself. I'll slerp from Quaternion.Identity to the evaluated correction by `blend`, then apply the result on the right as before, so it still acts in the joint's local frame. Slerping the final localRotation toward a target would also work, but scaling the correction keeps the existing right-multiplication structure intact. It also reads directly as "apply this fraction of the offset." At a blend of 0 the rotation stays unchanged, and at 1 it matches the old behaviour.

Both branches need the same expression. In the children branch, the child-rotation restore loop comes after the parent rotation, so children should still be preserved. The call-site comment also has to change so it describes the scaling. I haven't verified whether Quaternion.Slerp clamps a blend outside 0..1, so that's worth checking. A test should cover three cases: blend 0 leaves the rotation untouched, blend 1 equals the full correction, and 0.5 gives the half-angle rotation in local space. Each case needs checking with DoNotAffectChildren both on and off.